The PL/SQL extension helpers classify parser items with old item-type names: SqlView, MaterializedView, Record, NotNull and Unique. The rest of the parser is moving to the PL_-prefixed VEItemType names. While these helpers lag behind, PL/SQL views are not treated as tables for column lookup, links to record variables are not seen as record links, and not-null and unique constraints fall out of the type-item check. The helpers need to recognise items by the names the parser now assigns.

Today these extension methods decide several things by matching VEItemType values. IsTableObject and IsTableOrVirtualObject accept Table, TS_Synonym and SqlView, and the second also accepts Unknow. The record-link check compares the link destination's type with Record. IsTypeItem includes NotNull and Unique alongside PL_Check, References and TS_Primary_Key. A switch near the top returns false for DB_Procedure, Trigger, View, MaterializedView and Job. The companion files show the parser now assigns names like PL_View and PL_Record_Variable, for example where ParserIds get their pipe suffixes and in the type-compatibility checks. These helpers would therefore stop matching the items the parser actually produces.

I am swapping each old name for its PL_ counterpart: SqlView and MaterializedView become PL_View, Record becomes PL_Record_Variable, and NotNull and Unique become PL_Not_Null_Key and PL_Unique_Key. I am not rewriting the helpers, because they are only stale name checks. Adding the new names next to the old ones would keep dead values alive, and the aim is one naming scheme. Folding MaterializedView into PL_View means materialized views are probably no longer a separate type here. I still need to check how they are typed now. I also need to check that PL_View does not already appear as a label in that switch, since a duplicate case label would not compile. Other callers across the project that still use the old names need the same sweep.

A test should check that an item typed PL_View counts as a table object and as a table-or-virtual object, and hits the false branch of the first switch. A link whose destination is PL_Record_Variable should be reported as a record link. PL_Not_Null_Key and PL_Unique_Key should satisfy IsTypeItem. Table, TS_Synonym and Unknow should keep their current answers.